The OSM polygon and polyline model factories use terse local names. The built boundary is held in a variable called `b`, and the barrier tag value in `val`. Readers have to trace each one back to find out what it holds. Rename these locals to descriptive names across the models, for readability only, with no change in behaviour.

In the building factory, the polygon built from `way.ToBHoMPoints(allNodes)` is stored in `b` and later assigned to `Boundary`. The same pattern appears in the misc, natural-closed and land-parcel factories. In the land-parcel factory `b` is also null-checked before use. In the boundary-barrier polyline factory, `val` holds the tag value, and `keyValues` is an alias for `Keys.BoundaryBarrier` that adds nothing. I'll rename `b` to `boundary` everywhere, rename `val` to `value`, and iterate `Keys.BoundaryBarrier` directly.

This is purely a rename, so control flow stays the same. That includes the early return on a null boundary in the land-parcel factory and the first-key-wins loop in the barrier factory. I'll update the barrier comment that refers to `val` so it matches the new name. Other factories probably follow the same pattern and still need a look. Existing tests should pass unchanged. A test that checks `Boundary`, `Key`/`Type` and `Id` on the built objects would confirm that nothing shifted.